The code that fills the native ad image slots is hard to read and has some needless duplication. Both the app-install and content-ad loops use a one-letter name for each slot's Image component and keep a throwaway local for the sprite before assigning it. The content-ad block also reads the texture list from storage a second time into a near-identical variable, even though the list is already available above. I want both loops cleaned up so they read clearly and the same way. The behaviour must stay identical: each slot gets a centred, aspect-preserved sprite, up to the number of available images.

Both loops walk a list of slot GameObjects (appInstallImages and contentAdImages). Each loop stops once the counter reaches the image count. It logs the slot's current sprite size against the texture size, builds a sprite that covers the whole texture with a centred pivot, assigns it, and sets preserveAspect. The Image component is held in a variable named `a`, and the sprite goes through a temporary `currSprite` before assignment. In the content-ad block, a comment says `imagess` is the same list as `images` above, read again from ZalrefenSdk.Instance.contentAdStorage.ImageTextures. The loop then uses `imagess` for both the bound check and the indexing.

I will rename `a` to `slotImage` in both loops so the log lines and assignments say what they touch. I will assign the result of Sprite.Create straight to slotImage.sprite, because the temporary adds nothing. For the content ad, I will drop the second storage read and use `images` throughout. I could keep `imagess` and only rename it, but a second fetch of the same data invites the two copies to drift apart. It also makes a reader wonder whether they differ. Going by the comment, `images` is probably the same list from the same storage. I will still check where `images` is assigned in that method before relying on it.

The bound check and the indexing must both use the same list, as they did before with `imagess`. Otherwise a size mismatch could index past the end. The log line reads the slot's existing sprite before it is replaced, and I am keeping that order. The pivot, the full-texture rect and preserveAspect all stay exactly as they are. The `i` counter and its increment also stay the same.

A test should load a content ad and an app-install ad. It should check three things: each slot up to the image count gets a sprite built from the matching texture, preserveAspect is true on each of those slots, and extra slots beyond the image count are left untouched. Nothing outside this file needs to change.